The host can load only one scene: it takes the Preloader, or a single scene named on the command line, and a later name replaces an earlier one. Developers want to run their DevTests harnesses and effect scripts next to the running app. That means the Preloader, or whatever scene comes first, should start as usual, and each further scene named on the command line should be loaded alongside it once it has had its first seconds.

Today Main keeps one string, scene, which defaults to AppScenes.Preloader. Any argument that is not --port or --data overwrites it, so only the last name counts. That scene is loaded with LoadSceneMode.Single and run for 3 seconds, and then stdin is read. Nothing can be layered on top. Some of the DevTests harnesses, such as the client check, read the started app's context, so they have to come after the first scene has run rather than replace it. I'll collect the positional arguments into a list. The first one, or Preloader when the list is empty, loads Single as before and keeps its 3-second run. Each later one loads Additive with a 1-second Run, so its Awake and Start happen and it settles before input begins. If I loaded everything at once, the extra scenes would start before the app had set up its context.

Leaving the order as given keeps it predictable, and no arguments behaves exactly as today. I also need to register DevTests in the scene registry, or loading it by name would probably fail, and update the header comment. A test should check that running with no arguments still reaches Preloader, that "Preloader DevTests" leaves both scenes loaded with Preloader's objects still present, and that the DevTests objects only appear after the first scene's run.